ExecuteScalar on the MySQL command never releases the data reader it opens. The full stored result stays in client memory after one value is read. Repeated scalar queries over large results therefore pile up memory. ExecuteScalar should free its result once it has returned the value.

Right now ExecuteScalar casts the result of _ExecuteReader to MySQL_DataReader and calls Read. It returns GetValue(0) and never disposes the reader. Whatever that reader holds, probably the whole stored result set on the client, is kept until something else cleans it up, if anything does. For a query that returns many wide rows, every call leaves that buffer behind. I'll wrap the reader in a using block so it is disposed on return and also if Read or GetValue throws. The null check stays inside, and using tolerates a null reader, so the null path still returns null. I still need to check that MySQL_DataReader's Dispose actually frees the stored result. It should also leave the connection usable.

The test runs REPEAT('x', 1000) over seq_1_to_10000, which is 10000 rows of 1000 bytes. It warms up with one call, then records the working set. Then it runs 30 more scalar calls. Each must still return the 1000-character string, and the working set must grow by under 100 MB.